In the explorer's tool window quick info, hovering a line shape or a grading shape shows the machine quick info template. Any template assigned to the selector for those two item types is ignored. Each of these item types should show its own quick info template, so users see information that matches the item.

The template selector switches on RepositoryItemType. For LineShape and GradingShape it returns MachineQuickInfoTemplate, and a comment even admits that setting LineShapeQuickInfoTemplate or GradingShapeQuickInfoTemplate does nothing. That looks like a copy-paste leftover from the Machine case. Those template properties already exist, so the fix is to return this.LineShapeQuickInfoTemplate and this.GradingShapeQuickInfoTemplate from the matching cases and replace the stale comment. I'm not going to add a fallback to the machine template when a shape template is unset. That would keep hiding missing configuration. The XAML or other code that sets these properties probably needs a check that both are actually assigned. If one is not, those items would get a null template and no quick info.

A test should check that each item type gets its own template back, especially that LineShape and GradingShape no longer return the machine template.